In a custom cadence, clearing cycle 1 should move the next cycle up into its place. Today this fails when that next cycle has an on time of zero, such as 0 on and 300 off. The cycle is lost or mangled, so the cadence the user built comes out wrong.

CopyFrom in CiclosCadenciaModel copies tempo_ligado through the public property and then sets tempo_desligado. The setters probably check whether a cycle has become empty, meaning both times are zero, and if so compact or renumber the list. When the source cycle has tempo_ligado 0, the target briefly holds 0 and 0 before it gets its off time. That probably sets off the empty-cycle handling in the middle of the shift, so the 300 never lands where it should.

I could swap the order and copy the off time first. But a source with an on time and an off time of 0 would then hit the same empty state. A re-entrancy flag in the setters would also work, but it spreads the fix further than needed. Writing _tempo_ligado directly and calling RaisePropertyChanged("tempo_ligado") avoids the transient empty state in every case and still refreshes bindings. tempo_desligado keeps going through its setter, so a truly empty source is still handled as before. The test in the cadence suite should clear ciclos[0] while ciclos[1] is (0, 300) and check that ciclos[0] ends up (0, 300).